Uploading a document by SFTP builds the local file path by joining the folder and the file name with a hard-coded backslash. Under Mono on Linux the file is not found, so attaching documents fails there. It should work on both Windows and Linux.

In Clase_VisorPDF the upload routine opens a FileStream on a path built as ruta_origen, then "\", then nombre_sin_extension, a dot and extension. A comment warns that ruta_origen must not end in a backslash. On Windows this works. On Linux the backslash is an ordinary character in a file name, so the FileStream looks for a file that does not exist and the upload fails. The callers that compute the folder and size were already being moved off literal separators. I use System.IO.Path.Combine on the folder and the file name so the runtime picks the separator. This also tolerates a trailing separator on ruta_origen. I update the comment to match.

Combine has one edge case: if the file name part were rooted, it would discard the folder. Here the name is built from a name and an extension, so that should not happen. The remote side is different. The calls to sftpClient.CreateDirectory and sftpClient.ChangeDirectory use server paths, and those must keep forward slashes, so I leave ruta_destino alone.

A test should pick a real local file through the file dialog under Mono. It should then check that the upload succeeds and that the file reaches the SFTP directory for its type.